In the spirit-bond follow-route result handler, the local holding the dead sim's id is called `did`, which reads like the verb and makes the backoff bookkeeping and the FOLLOW_ROUTE_FAILED log line hard to follow. Give it a descriptive name so the code reads clearly. Behaviour, log text and retry timing stay exactly as they are.

The handler returns early if the ghost is null or destroyed. It then gets the dead sim's id from SpiritVisitSimId and stops if that id is zero. On success it clears the failure count for that id and sets the next retry one second out. On failure it increments the count, capping it at 1000. It asks SpiritTvPolicy.FollowRetryMilliseconds for a backoff, stores the next retry tick, and logs the dead id, the failure count and the delay. All of this is keyed on a local named `did`, which looks like the English word "did" and hides that it is the dead sim's id. The log field is already labelled "dead=", so `deadId` matches it.

This is a pure rename within one method: every use of the local moves to the new name, and nothing else changes. The dictionaries, the zero check, the cap, the backoff call and the log string keep their current form. I should still check that `deadId` doesn't already exist in the enclosing scope, since that would be a compile error. No new test is needed. Existing coverage of backoff timing and the failure log, if there is any, should still pass unchanged.